The lucky box panel misbehaves in two ways. Opening a box and then receiving it asks the SDK for the Pass gold twice, because both the open step and the receive step request it. Also, once a box has been opened in any showing, pressing the box's content in a later showing skips the opening and goes straight to receive. Each showing should begin unopened: the first press on the content opens the box and later presses receive. One open-and-receive should request the gold exactly once. The test should pin both behaviours down.

In the panel controller, OnAdButtonClick sets the animator's IsOpen and also calls GetGold. OnReceiveButtonClick calls GetGold as well, so one open followed by receive requests the Pass gold twice, and the comment on GetGold says as much. OnContentBtnClick branches on isOpen, and nothing resets that flag on Show or Hide. After the first open in a session, the content button in every later showing acts as receive and the box never animates open.

I drop the GetGold call from the ad-button path, so the gold comes only from the paths that end a showing, receive or later. I reset isOpen in Show, next to renewBoxNode. Resetting it in Show rather than in Hide covers every way a showing can end. I also unbind the LuckyBox_Opened handler in OnDestroy. This probably stops a destroyed panel from being called back when a second showing opens its box.

The test needs reshaping. Starting at level 4, part 3, means one ClearPart reaches level 5, whose box now shows. Until now the test played through five parts from level 5 and so reached the level after it. The first open now goes through ItemButton rather than AdButton, so the test covers the content path. I record the count of "GetGold, type: Pass" before the click and assert it grew by exactly one after receive. That pins the single request. A path prefix for the footer keeps the repeated paths short.

For the second showing, I clear five more parts to reach the next box. Both levels allow one, per the test's own comment. I press ItemButton and assert BoxNode is active. I fire onOpenAnimationStop on the new LuckyBox clone, wait, then press ItemButton again, which should now act as receive. Then I assert the player owns three balls and the panel is hidden. Before the fix, the first press in this showing would go straight to receive, so the new assertions fail on the old code. A final NoExceptions check covers stray errors from stale event bindings.